The debug overlay is out of step with the reworked screen API. Other screens now override Update and Draw3 and get their sprite batch from the screen manager. DebugOverlay still overrides UpdateOverlay and DrawOverlay and asks the game for the sprite batch. It needs to follow the same update/draw lifecycle and rendering path as the other screens so that it builds and renders consistently.

DebugOverlay currently overrides UpdateOverlay and DrawOverlay. Its update override forwards to the base with the widescreen flag forced to false. Its draw method gets a SpriteBatch from GetGame().GetSpriteBatch(), then fills a black rect and draws the background and info text. The other screens, such as MenuScreen2 and SettingsScreen, have moved to Update and Draw3 overrides and to GetScreenManager().GetSpriteBatch(). I expect the overlay hooks on Screen are gone or no longer called, so this class has to move to the same names.

I'll rename the overrides to Update and Draw3. The base call stays base.Update with the widescreen argument still forced to false, as it is now. The sprite batch will come from GetScreenManager(). I could keep a separate overlay path, but the rest of the codebase has settled on the screen manager as the owner of the batch. Splitting them would risk drawing through a different batch instance. The drawing logic itself stays the same.

It still needs a look whether Screen's Update signature matches this three-argument form. MenuScreen2 overrides Update with a (gameTime, hasFocus, isCovered) shape, which may differ from this one. A test should check that the overlay gets its Update and Draw3 calls through the screen manager and renders with that manager's sprite batch.